The ESocialTipoRetorno enum hardcodes the numbers 1 to 4, and those numbers have to match Utils.TipoRetorno and the tiposRetorno rows seeded by SysTabela. If either one changes, the values drift apart without any warning. The enum should follow Utils.TipoRetorno automatically, keeping the names S2400Business uses.

Right now ESocialTipoRetorno declares EnvioProcessado, EnvioRejeitado, AguardandoProcessamento and AguardandoEnvio as the literals 1, 2, 3 and 4. The only thing tying them to Utils.TipoRetorno is the doc comment saying the numbers are the same. That duplication is the weak point: the values stored as idTipoRetorno in tiposRetorno come from one definition, and S2400Business compares against another. I want each member to point at the matching Utils.TipoRetorno member: SUCESSO, REJEITADOS, AGUARDANDO_PROCESSAMENTO and NAO_GERADO. The names callers use stay as they are, and the numbers have a single source. I could instead replace the enum with Utils.TipoRetorno at every use, but that means touching S2400Business everywhere and losing the domain names. Aliasing the members is smaller.

I still need to confirm that those four Utils.TipoRetorno members really are 1 to 4. I also need to check that both enums share an underlying type, probably Integer. If so, nothing about the stored values changes. A test should assert that each ESocialTipoRetorno member casts to the same integer as its Utils.TipoRetorno counterpart.